The handler's processor properties — the zaak request processor, the document request processor and the document question processor — ignore anything assigned to them. Every read builds a new processor for the configured ZSDMS version and overwrites the stored one. A processor that is set, for example a test double or a custom implementation, must be returned. An unset property should also keep reusing one instance instead of rebuilding on each access.

Right now each getter, such as ZaakRequestProcessor, DocumentRequestProcessor and the document question one, checks settings.ZSDMSVersion. It creates the 0120 processor when the version is v0120 and the 0110 one for any other value. It assigns that new processor to the backing field and returns it. Because the assignment happens on every get, a value stored through the setter is replaced before anyone can read it. The doc comment even says this outright. It also means a fresh processor is built on every access.

The smallest fix is to return the backing field whenever it is not null, and only otherwise fall through to the existing version-based construction, which already stores its result. That gives lazy caching and honours the setter in one step. I'll apply the same guard to all three properties and rewrite the summary comment on ZaakRequestProcessor. One edge case: assigning null goes back to lazy creation on the next get, which seems reasonable. The version is read only on the first build, so a later change to settings won't swap an already-built processor. Tests should check three things: a set processor comes back from the getter, two gets with nothing set return the same instance, and the type still follows the v0120 rule.